A comma-separated ManifestOverride list in BusinessManifest is only understood when it holds enum numbers. Any display mode written by name, including the names this class writes out itself, is silently dropped. Both names and numbers should be accepted, so a written value reads back the same.

Today the BusinessManifest constructor splits ManifestOverride on commas and keeps only the parts that parse as numbers. It turns each one into a ManifestDisplay through Code.ToEnum, with browser as the fallback for numbers that are not members. Every other part is skipped. The output code further down, however, writes display_override as enum names, and its own comment admits this mismatch. So a value the class produces cannot be read back by the class. I want the number path left exactly as it is and a name path added as a fallback. When a part is not numeric, I try Enum.TryParse on the trimmed text, ignoring case, and add the match to display_override.

Putting the name lookup in an else branch keeps the browser fallback for unknown numbers unchanged. Enum.TryParse would otherwise accept numeric strings and could yield undefined values. Trimming handles spaces after commas, and ignoring case tolerates hand-edited settings. Parts that are neither a number nor a name are still skipped, so "1,x" still adds one entry. I also update the doc comment and the output comment to match. A test should pin down that "browser" and a mixed-case name both parse, that " browser" with a leading space parses, that junk is still dropped, and that written output round-trips through the constructor.